Linear (upper or lower) cam paths with a dual follower currently produce NC programs that cut both walls as if there were one follower on the path itself. The upper and lower walls should each follow their own follower of the pair, half the dual follower separation away from the path. This matches how the cylinder dual writer already behaves, and it is what makes the machined part correct.

Today the loop over myPath.colSegments in the linear G-code routine always calls CamFormulas.GetSegmentData and CalcOffsets with position 0. So every wall is offset from the path centerline, and the dual follower separation is ignored. The new dual writer probably reuses ProcessLinearPath unchanged and sets a module-level flag while it runs. That means this routine needs to choose the follower position from that flag and from the surface being cut. Following the convention the dual writer's comments describe, I pick position 3, the follower half a separation below the path, for CutSurface.Upper, and position 2, the one above, for CutSurface.Lower. Center and every other surface keep 0. When the flag is off, nothing changes for a single-follower linear path.

I pass the same position to both GetSegmentData and CalcOffsets so the segment data and the offsets agree. The flag is reset in a Finally block, so an exception cannot leave later single-path runs cutting along an offset follower. A test should take a linear path with a nonzero dblDualFollowerSeparation and check that the upper and lower wall coordinates move by half the separation in the expected directions. It should also check that output without the dual writer is identical to before.